This file's using block still imports four namespaces it no longer draws on: the ComboViews and EditControls namespaces under JALBERIO.Unified.Client.Core.Misc, LanneDex.NextGen.AccessMisc.TransactionUtilities, and LanneDex.NextGen.ClientDSOs. The dead imports hide the file's real dependencies and bind it to those namespaces for nothing. They should go, and the file should build and behave exactly as before.

The file imports JALBERIO.Unified.Client.Core.Misc.ComboViews, Misc.DetailsViews.EditControls, LanneDex.NextGen.AccessMisc.TransactionUtilities and LanneDex.NextGen.ClientDSOs, and probably uses nothing from any of them. Another file in this same round of work is also dropping LanneDex.NextGen.ClientDSOs. My plan is to delete those four usings and leave the rest alone: the core Misc namespace, the Framework ones, the static Utilities import, the CrossFire namespaces, SecurityObjects and the Veldadex LiteObjects. I'm not going to reorder the block or turn it into aliases. This is meant as a pure cleanup.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. If it does, the compiler reports it, and I either keep that one import or qualify the name. Removing a namespace can also change which of two same-named types the compiler picks, so I have to look out for that as well. The check is simply a clean build of this file, with no new errors and no change in which types names resolve to.